When old forms are converted into the new templates, the original and copy counts come out wrong if a document type (or a customer assignment) has only one form assigned. Today that single form's full number of copies becomes the original count, and the copy count is zero. So a form printed three times ends up as three originals and no copies. The intended meaning is one original plus the rest as copies. The cases with two forms, which use the first form's copies as originals and the second's as copies, should keep behaving as they do now. This matters because the converted settings decide what gets printed.

Today the standard template and each customer entry take the original count from the first row's Exemplare. The copy count is the sum of Exemplare over `Skip(1).Take(1)`. That is simply the second row's Exemplare when one exists, and zero otherwise. With a single assigned form, all its copies land in AnzahlOriginal and AnzahlKopie is zero, which misreads the old setup. There, one form with several copies meant an original followed by copies. The same logic is duplicated in the standard block and in the per-customer loop.

I'll put the rule in one helper that both places call, returning the pair so the call sites can deconstruct it. When there is more than one row, it keeps the current behaviour: the first row's Exemplare becomes the original and the second row's the copy. When there is only one row, the original is `Math.Min(1, Exemplare)` and the copy is `Exemplare - 1`, both passed through the existing `Anzahl` clamp to 0..9. That covers the edge cases. Zero copies gives 0 originals, and the -1 copy is clamped to 0. One copy gives 1 and 0. A large count like 12 gives 1 and a clamped 9. The helper indexes `zeilen[0]`, so it assumes at least one row, as the old code did. The grouped customer rows are never empty, and the standard list was already indexed at 0 before.

The helper takes an `IReadOnlyList<FormularZuordnung>`. `zeilen` comes from `ToList()`, and I still need to confirm that `standard` is a list of that type. Tests should cover the single-row cases with 0, 1, 3 and more than 10 copies, the two-row case staying unchanged, and a customer with only one assignment.